ERASE, EXPLODE and REGION each carry their own copy of the same selection flow. If objects are already selected, the command acts on them at once and releases. Otherwise it prompts, picks or windows through ImpliedSelect, and acts on Enter. The copies have already drifted in small ways. I want one shared place for this behaviour so the three commands stay consistent and new selection-based commands are easy to add.

Today ExplodeCommand derives from CadCommandBase and repeats the full flow itself. It keeps a private `_boxStart` and sets `ChonQuaImpliedSelect` to true. In `Start` it applies to `SelectedEntities()` when any exist and calls `ReleaseActive`; otherwise it sets `ExpectsSelection` and a prompt. `OnPoint` forwards to `ImpliedSelect.OnPoint`, and `OnEnter` goes through `ImpliedSelect.OnEnter`, returns Cancelled if that cancels, and otherwise calls `Apply`. EraseCommand and RegionCommand are nearly identical. Erase materialises the list once with `Count > 0`, while Explode and Region call `SelectedEntities()` twice. I'm pulling this into an abstract SelectionActionCommandBase that owns `_boxStart`, `Start`, `OnPoint` and `OnEnter`. Each subclass supplies only `Name`, `SelectPrompt` and `ApDung`.

I keep the static `Apply` methods because other callers may use them directly, and `ApDung` just forwards to them. I chose an abstract base over a helper class because the state (`_boxStart`, `RubberBandFrom`, the prompt) sits on the command instance. The pre-selected path uses Erase's single-materialisation form, so the selection is read once. As before, the result of the pre-selected apply is ignored and the command releases. Tests should confirm that pre-selected EXPLODE acts immediately, that pick-then-Enter still works, and that cancelling the selection step returns Cancelled without exploding anything.